Several Smart Assemblies tab providers each repeat the same code: hosted metal dimensioning rules, hosted concrete dimensioning rules, openings and standard cuts. Each one builds its side-image path, builds its inner-picture path from the positioning rule, and swallows exceptions. Any fix or new image rule has to be copied into every tab. I want one shared definition of this behaviour so the tabs cannot drift apart, with each tab's tag, name and pictures unchanged.

Today HdDimensioningRulesTabProvider sets TAG, DisplayName and a full pack URI for TabOutterImage in its constructor. Its public RefreshTabImages takes the base name "HdDimensioningRules", appends "TL" for TopLeft or "NS" for NoRule, and nothing for other rules. It then adds ".png" and points TabInnerImage at the SM\Tabs folder, all inside a try with an empty catch. The Hm, Openings and StandartCuts providers copy this line for line, differing only in strings. I am introducing an abstract SmartAssembliesTabProviderBase deriving from TreeViewTabProviderBase. It takes tag, display name and side-image name in its constructor, owns RefreshTabImages and the swallow-on-error behaviour, and asks subclasses for the image name through GetTabImageName. A shared PositioningRuleSuffix helper handles the suffix. Other tabs probably also need the views and split-on-equality helpers I am putting there.

I keep RefreshTabImages public and non-virtual with the same signature, so callers should not need changes. They are worth a check anyway. Still, a failure inside GetTabImageName still leaves the previous picture, because the whole assignment stays in the try. A test should pin the exact inner path for TopLeft, NoRule and one other rule, and the unchanged outer pack URI for each tab. The TreeConfiguration using can go from this file because the file no longer names TreeViewTabProviderBase.